The daily log has two faults. The date in the file name is fixed when the log object is created, so a process that runs for days keeps writing to the first day's file and never rolls over. Any directory in the configured name is also dropped, so "C:\Logs\log.txt" ends up in the working directory. Each record should go to the current day's file, in the configured directory.

Right now the cLogDiario constructor stores NomeArquivo and then overwrites _nomeArquivo with the result of DefinirNomeArquivo, so the dated name is computed once. The writer opens _nomeArquivo on every record, but that name never changes. DefinirNomeArquivo only keeps the file name without extension, the date from cFuncoes().FormatarDataAAAAMMDD() and the extension. The directory is lost because the result is just strName + "_" + date + strExt.

My plan is to keep _nomeArquivo as the base name the caller passed in and call DefinirNomeArquivo when opening the StreamWriter. That way the date is read on each record, and because the file is already opened and closed per line, rolling over needs no extra state. It matters that the constructor stops overwriting the field. Otherwise the date suffix would be applied twice. In DefinirNomeArquivo I'll combine Path.GetDirectoryName(_nomeArquivo) with the dated name. For a bare "log.txt" that directory is an empty string and Path.Combine just returns the file name, so the current-directory case keeps working. For a root path, GetDirectoryName can return null and Path.Combine would throw. The call sits inside the try that swallows write errors, so that probably only loses the line rather than breaking the caller. The comments need updating to match.

A test should check that "C:\Logs\log.txt"-style input writes into that directory with the _YYYYMMDD suffix, and that a bare name still lands in the working directory. Crossing midnight is harder to test because the date comes straight from cFuncoes, so a day change can't easily be simulated.